The ValueConverter and related helpers used by formula evaluation carry numbered names like smethod_29, smethod_30 and smethod_20. These names say nothing about what the helpers do. That makes the AVERAGEA, MAXA/MINA and other evaluation paths hard to read and review. The helpers should have descriptive names, and formula results must not change.

In this file, the AVERAGEA path runs each array element through ValueConverter.smethod_29 before ValueConverter.ToNumber, but only when the element is non-null. The scalar path does the same. Judging from how it is used, the helper normalises a value so that text counts as zero, and it returns an error that stops the scan. The comment at the MAXA/MINA call site says every value, including text and booleans, is converted before comparing. So I'm naming it NormalizeValueTextAsZero. I'm not splitting it into separate text and boolean helpers, because that would touch behaviour.

This is a pure rename, so the arguments (value, Date1904) and the surrounding null and ErrorType checks stay exactly as they are. Every caller has to be updated in the same pass, including the fully qualified App.Calculation.ValueConverter call sites, or the build breaks. The build catches any missed reference. Existing AVERAGEA, MAXA/MINA, and text-in-array tests should still pass unchanged. It is worth confirming there is coverage for text cells counting as zero and for errors stopping the aggregation.